The report control misbehaves in three cases. A collection assigned through the `Data` property is never laid out, and later changes to it do not update the control. A malformed XML stream passed to `LoadFromXml` throws and leaves the control stuck mid-update, so later additions are not positioned. A `<column>` without a text attribute breaks drawing and copying. Each case should behave normally: records are stacked from the top, and a text-less column copies as empty.

Today the constructor is the only place that subscribes to `m_Data`'s `Cleared`, `Inserted` and `Removed` events. The `Data` setter only swaps the field. A replacement collection therefore raises nothing here, and its items never get locations. In `LoadFromXml`, an `XmlException` escapes before the update is finished, so the control probably stays in its batched state and skips layout for the records it kept and for anything added later. `TableColumn` leaves `Text` null when the attribute is missing. The drawing code then calls `tc.Text.Length`, and selection and copy work on that string too.

In the setter I unhook the old collection's handlers, hook up the new one's, and then call `OnDataCleared`, so the new items are laid out from the top. That keeps a single layout path. For the parser, I wrap the reading loop so the update always ends but the exception still reaches the caller, instead of swallowing it. Defaulting `Text` to empty in the constructor fixes every later use at once. While I'm in these files, I dispose the brushes, pens, string formats, Graphics objects and the replaced bitmap that are currently leaked.

The tests should pin down four things. A broken stream throws `XmlException`. Records read before the fault, and one added afterwards, sit at 4 and at 4 plus the first item's height. The same stacking holds after assigning a fresh `DataItemCollection`. Dragging across a text-less column and a "B" column copies only "B".